The player movement and rotation code in UnitPlayer has leftover local variables that do nothing useful. One is a copy of the horizontal axis that only renames xAxis. The other is a computed rotation time that is never read. These clutter the code and likely raise compiler warnings. The cleanup must not change movement or turning behaviour.

In the movement block, once either axis passes the dead-zone threshold from GlobalSettings.settings[0, 4], the code copies xAxis into a local mX. It then never changes mX before passing it to transform.Translate. So mX is just an alias, and using xAxis directly gives the same vector. In the rotation method, currTime is set to 1 when amt is 0 and to Time.deltaTime * amt otherwise. The Slerp call never uses it and computes Time.deltaTime * amt inline instead, so currTime is dead.

I'm deleting both locals rather than wiring currTime into the Slerp. Using it would change behaviour when amt is 0: the rotation would snap instantly instead of not moving. This is meant to be a behaviour-preserving tidy-up, and any change to turning should be its own decision. I still need to check the switch between the copy and the Translate to make sure nothing there writes to mX. A quick check should confirm that movement direction, speed and rotation smoothing behave the same, including when amt is 0.